The channel, common-setting and scan record types have opaque numbered names such as GStruct3ChannelForm, GStruct1CommSettingForm and GStruct7ScanItemForm. This makes code and tests hard to read. They should carry plain descriptive names, and every user and test should compile against them.

The channel record currently goes by GStruct3ChannelForm. It is used widely. FrmChannelMRs takes it in SetChannelsMR, returns it from GridRowToChannel and RowToChannel, and builds lists of it in FormClosing. FrmMain fills radio.listChannelMR and listChannelVFO with it. The tests construct it through RadioHelper.fillChannel. The numbered prefix says nothing about what the type is, and the common-setting and scan types have the same problem. Since I'm renaming the type itself, this is a rename across the whole project. An alias or wrapper would keep the old name alive, so I won't add one.

In this test class, the channel grid tests declare the type explicitly in two places: the local returned by GridRowToChannel(1), and the List passed to SetChannelsMR. Both need the new name. Otherwise the test project stops compiling. The assertions stay as they are, and that is the point. They check that row 1 reads back as a valid "CALL" channel at 145.5 and that unfilled rows come back invalid. Those are still the checks that show the rename left behaviour alone. The other test files, such as the ParaCommParse and ParaChanParse tests, need the same edits.